The SDK's onAuthenticationReturn event fires as soon as sign-in is requested, not when the Zoom auth service answers. Subscribers therefore can't tell whether sign-in succeeded or failed, and they may read IsAuthorized before it has changed. Calling Init more than once also registers the SDK callback again each time. The event should fire once per sign-in result, carry the outcome, and have the SDK as its sender.

Right now Init creates a new CallBacks holder on every call and adds its onAuthenticationReturn to the auth service wrap. It then calls SDKAuth and at once raises our own event with a throwaway object sender and empty EventArgs. The interface doc even admits the event only means the request was made. The real outcome arrives later in CallBacks.onAuthenticationReturn, which sets sdk.IsAuthorized true or false. That makes the event useless for callers. Re-registering per Init is also wrong, because each later sign-in result would be delivered to every holder added so far.

I'll move the registration into the constructor, right after Initialize, so it happens once per SDK instance. The event will be raised from inside the callback after IsAuthorized is set, passing sdk as sender and an abcEventArgs whose isAuthorized matches the new state. Removing the early raise in Init is required, or subscribers would get two notifications. The interface doc comment and the console sample need updating to match. The test should sign in and then sign out with an empty secret. It should assert that the event fires exactly twice, with true then false, that the sender is the SDK, and that isAuthorized in the args equals IsAuthorized when the handler runs.